The item results window builds its scroll list with a row prototype that has no set size and no limits on how many rows are shown or visible. The list should lay out rows at a fixed size and show a bounded number of them, scrolling with the up and down arrows.

Right now the results window makes a row with itemText, countText and newText children. It hands that row to the scroll as ProtoType, along with ScrollViewRect and the UpArrow and DownArrow rects. The row's RectTransform never gets a size. Nothing tells the scroll how many rows it holds or how many fit in view. So the scroll probably falls back to zero or default counts and lays rows out badly or not at all. I'll set the row's sizeDelta to 600 by 60 and set ViewTotal to 6 and viewMax to 4 on the same Set chain. That keeps the configuration in one place, the same way the other fields are wired, and avoids adding a separate layout component.

I still need to check how the scroll uses ViewTotal versus viewMax. In particular, whether it pools six rows and shows four, and how the arrows enable at the bounds. The new TextOf helper in EngineTest lets a test read a view's Text. A test should open the results window with more items than fit. It should check the visible item text, then check that the text changes after pressing DownArrow.